Three faults in the CTI start-up and call handling need fixing. A central config file cannot be loaded when it sits on a read-only share or is held open read-only by someone else, although it is only ever read. When no Cyteren tray client can be attached, start-up still carries on as if step 2 succeeded instead of stopping there. Repeated line events also trigger the notifier and CRM activities again. This happens for a ring whose number still has the trunk prefix, or a connect or hang-up that comes with no number. These should be ignored, so each call gives one search and one activity.

The file-based config is opened with a FileStream using only FileMode.Open. That defaults to read/write access, so the open fails whenever write access is refused. This happens on a read-only share, or when another process holds the file open with FileShare.Read. The code only reads it through a StreamReader, so asking for FileAccess.Read is all that is needed. I keep the open as it is otherwise, rather than switching to a helper that reads the whole file, so the surrounding try and reader handling stay untouched. A test should hold the central file open read-only and still expect init step 0.

In the Cyteren branch, a false return from AttachClient just skips hooking myCyterenEvent. RetVar stays as it was, so the init step is reported as done. I set RetVar to false in that else branch. Step 2 then fails, and currentInitStep should become -2 with the name "Initialisiere TAPI/Cyteren...". The start-up test gains a case for the non-TAPI setup with no tray client.

The duplicate filter in Calls_CallEvent compares the raw CallNumber against thisTorvaNexCtiCall.TelephoneNumber, but the trunk prefix is only stripped after that comparison passes. So a repeated ring carrying "0123" never equals the stored "123" and fires again. I move the stripping ahead of the comparison. With an empty firstNumberToDial this leaves the number unchanged. The second case is a repeated event with an empty number, such as a second connect. The number differs from the stored one, so it also slips through. I count a number change only when the new number is non-empty, or when the state is Incoming or Outgoing, where the number is what the event is about. A change of state still always passes. The test should ring twice with the prefixed number and connect twice without a number, then count exactly one CRM search and one created activity.